When a human opponent is deleted and other opponents come after him in the player list, the game looks fine until the next app start. Then the opponent who moved up in the list is not restored correctly. His name, photo or flight record may be missing, or may belong to someone else. After a restart, every remaining opponent should come back with his own data at his current position. The existing save/load test should also cover this case: two opponents, delete the first, restart. Today it only checks the player count after a single deletion.

When a player is deleted, Players rebuilds player_array from the temporary copy, player_array_auslageForArrayShortening. Every entry after the deleted index shifts down by one. It then sets gd.nop to the new numberOfPlayers and saves the game data. The opponents' per-player files are named by index: "f_" for the flight record, "i_" for the facebook info and "pf_" for the profile photo. Player.Init loads those files by index on the next start. A shifted opponent keeps the file names of his old slot, so after a restart his new index reads whatever sits under that index on disk. That is probably the deleted player's stale files, or nothing. Nothing happens in-session because the objects are already in memory.

I could change Player.Init to look players up by something stable, such as the facebook ID. But that changes how every player is loaded. The narrower fix stays inside the deletion routine. For every index from indexOfPlayerToDelete up to numberOfPlayers, I point flightRecord_fileName, facebookPlayerInfo_fileName and profileFoto_fileName at the new index. Then I save the flight record and the facebook info plus photo through fileSaverAndLoader_forNonAIPlayers. This reuses the existing save paths and keeps the index-based convention that Init already expects. The files of the old last index stay on disk. gd.nop is lowered, so loading probably never reaches them, but that is worth a look. If the deleted player was last, the loop does nothing.

The test currently adds a single candidate, "Anna", by hand. After the deletion frames it only asserts that the count drops to 7. That cannot catch the bug because no one moves. I will turn the candidate setup into a small local helper that takes a name and a score for the first level, written into flightRecord.k[0]. Then I can add "Ben" with 55 after Anna, convert him with Convert_currentCandidate_toPlayer, and assert 9 players. The deletion key must follow the helper's naming, so it becomes "fb_Anna".

After the deletion frames, the test should assert 8 players in memory and in the saved gd.nop. It then starts a fresh game from the same data. The fresh game must also have 8 players. Index 7 must hold "Ben" in nameLimitedTo8Char, and its f.k[0] must be 55. That proves the name and the flight record were written under the new index, not just the count. The test also keeps checking that no exceptions were caught.